If I press stop while a reset is still jogging toward the limit, the reset doesn't end. This happens from the reset-settings window and from a left click on the reset button. The axis goes on to the reset distance or the origin search, and may still show "复位完成". Stop should end the whole reset.

Today HomeMove starts a worker that jogs the axis and polls GetMoveStatus until it stops. It then always clears status, sets capture mode, swaps MaxVel to 200 and calls PointMove(-50). Finally it loops until the capture triggers. The stop button's StopMove makes the jog look finished, so the worker carries on as if nothing happened. The capture loop also has no way out except the capture itself. The reset-distance path behind AxisResetPos probably has the same shape and needs a look.

I'll have StopMove count up a volatile stopCount. HomeMove snapshots it before the thread starts, so a stop right after the click is still caught. The worker returns when the count differs after the jog, and the capture loop ends on a stop too. MaxVel goes back in a finally, so an error or early return restores it. A card error should show a message box rather than end the process. The test should cover both entry points. For each, it waits until axis 1 runs, presses stop, and checks that both axes stay put for 600 ms and the tbWeldMessage text box stays empty.